Several forms in the Common namespace use vague local variable names such as obj, array, num, num2 and lalal. These names make the code hard to read and maintain. The locals should get descriptive names, and behaviour must not change at all.

In the goods-edit handler, the selected row's 商品ID is read, the o_Goods is fetched through db_Goods.get_o_Goods, and a null result is caught with the "该商品不存在！" message. The object is then passed to FrmD_InputGoods as _oGoods. The local is called obj, which says nothing about what it holds. I will rename it to oGoods, matching the _oGoods field it is assigned to, and I will change no logic. Other files follow the same approach. The generic counters num become i. num2 becomes num_序列号, because it holds the barcode sequence number. lalal becomes strMsg, and the serial-object and split-array locals get names from their content.

This is purely a rename within method scope. The one edge case is a name clash, for example whether i or oGoods is already declared in the same method, and that needs checking in each method. No test needs to change. A build plus a quick run of the edit-goods dialog and barcode generation should show the same behaviour as before.